Three travel-expense behaviours need regression tests, and the fixes they pin down. First, when a traveller's compensation record is edited to switch from workdays to holidays and new dates are picked, the saved day type and the per-day rows must follow that edit. Second, the journey affair report must show each trip's departure and return places by name, each read from its own field. Third, the check that the claimed total does not exceed the PO amount must count every traveller on the PO, even while the list is filtered by a name search.

The test class exercises the travel forms by driving handlers directly through Ui.Call, typing into controls and then reading the database back. The compensation test already saves two days for a traveller, clicks the row and deletes a day. It never edits an existing record to change its kind. The journey affair report test checks the amount, lodging, departure date and claimant, but not the two place columns. The crown journey test checks the duplicate-payee message and nothing about the money limit under a filtered list. Each gap matches a suspected defect in the forms, and I want a failing assertion for each before I trust the fixes.

For compensation, I extend the existing flow. After the two workdays are saved, I click the row again, choose the holiday radio through rdoholliday_Click, pick 16 and 17 March 2024 on monthCalendar1, and call btnEdit_compen_Click. I expect compensation.type_date to be "2". I expect tb_date_work for the traveller to hold exactly those two dates, each with type_date "2". Comparing the flattened date and type sequence ordered by date_work catches both a stale type and leftover rows from the earlier dates. The edit handler probably rewrites only the header row, or keeps the previous radio's type, so this needs a look in the form. The delete step that follows still expects the count to drop to 1, which fits two rows after the edit.

For the report, the cause I suspect is that both place columns come from one address field, or the return column is never joined to ref_type_address. A seeded trip where departure and return share a type would hide this. So I insert a second address type, '2' named บ้านพัก, using the Row helper so it is not duplicated. Then I set type_add_back to '2' on the project's tb_detail_journey rows. Departure should still read สำนักงาน from the existing seed, and return should read บ้านพัก. Updating the seeded trip is simpler than adding another SeedTrip variant, and it keeps the other assertions on the same row valid.

For the crown journey, the limit check probably sums the rows in the grid rather than querying the whole PO. When txt_po_id holds a search term, the grid shows only matching rows, so the sum comes out too low and an over-limit claim gets through. To reproduce this, I add a second payee, สมปอง รักดี, into tb_sub_partiesNew. I type that name into txt_po_id so the existing traveller's row drops out of view. Then I pick the payee, open the panel, enter 240 allowance with no lodging, and add. The expected outcome is the message จำนวนเงินรวมมากกว่าจำนวนเงินที่ขอเบิก, with jorney_crown still holding one row for the project. The exact amount that tips over the limit depends on the earlier seed, so I keep the 240 figure tied to that scenario rather than making it general.

The fix belongs in the form: compute the total from the database for the PO, not from what the grid displays. An alternative is to clear the search before checking, but that changes what the user sees, and a check that lives in the data layer cannot be fooled by any filter.

Edge cases worth keeping in mind are an edit that keeps the same dates but changes only the type, a return type missing from ref_type_address, and a search that hides every row. The six assertions I add fix the main paths, and the other test files are changing alongside these in the same spirit.